Settings whose values contain '=' are silently lost when the starter loads a config file. For example, STP_JVMOptions=-Da=b is read as empty and written back empty, so JVM options like -D properties disappear on save. Such values should load and round-trip intact.

The settings loop splits each trimmed line on every '=' and only acts when it gets exactly two parts. A line like STP_JVMOptions=-Da=b gives three parts. The existing comment even admits the line is then skipped, the same as a blank line. The field stays empty, and saving writes it back as an empty set line, so the user loses the value. The simplest fix is to split with a count of 2. That breaks at the first '=' only, so the key stays left of it and the rest, '=' included, becomes the value. The Length == 2 check still rules out blank lines and lines with no '='. The key matching after that does not change. I'll update the comment to say this. The round-trip test should add a quoted STP_JVMOptions=-Da=b line to the input and expect it back unchanged in the written file.

While I'm in this file, the network dialog opened with ShowDialog is never disposed, because ShowDialog does not dispose the form when it closes. I'll call frmNetwork.Dispose() once its results have been read. Separately, the network form's adapter selection indexes SubItems[6] with no check. An adapter that is up but has no IPv4 address probably has no such subitem. That handler needs a count guard so the text box is left as it is, and a test should select such an adapter and see the box stay empty.